The dimension guide line drawn while measuring, like the dimension lines themselves, is placed in world space even though it is parented under the dimension's transform. As a result it does not follow the model when the model is moved, turned or scaled. The guide and the lines should stay attached to the model so measurements remain readable and correct.

When DimensionTab creates the "Dimension Guide" object, it parents it under _activeLine.DimensionParent. However, it sets the FakeLineRenderer's useWorldSpace to true, so the two points are taken as world coordinates and the parent's transform is ignored. If the model moves, the guide stays where it was drawn. I will switch it to local space and have _UpdateGuideLine supply points in the guide's own space. That way the parent carries the guide along, and I avoid recomputing world points every frame.

The guide runs along the snapped edge, so I need to keep that edge's direction in the model's space. I will store it in _snapEdgeDirModel. I also need a field for the dimension item template. DimensionLine has the same issue: its renderer should also be switched to local space, with the ends expressed in PointTransform's space. A test should pin down the label text in feet and in centimetres, and check that the line strip has four vertices and spans the line's length.